Every game's test class repeats the same small set of screen helpers: starting a scene and letting it settle, tapping named objects with an assertion, tapping a button several times, picking cards on the pick screen, and reading hands, cash, state and sprite text. The copies have already drifted. One class waits 0.3 seconds after start instead of 0.2, one takes a keep-prefs flag, one gets hands through DealingSystem.GetInstance(), and one polls with a 20-second limit. The goal is one shared vocabulary that every game's tests use, so that fixing or extending a helper happens in one place.

Today QQTests declares its own private statics. Start calls Play.Start(scene) and then Shell.Wait(0.2f). Tap asserts Shell.Tap for each name. Times repeats a tap. Pick taps PickButton and then "Pick"+card. Hands, Cash, State and Text read the dealing system, the game state manager and a SpriteText. VP100Tests, WheelPokerTests and BlackjackTests each carry near-identical copies with small differences. VP100's Start defaults the scene and passes keep through. Blackjack waits 0.3 seconds and reads Hands from DealingSystem.GetInstance(). WheelPoker has its own Until with a 20-second default. The duplication is the whole problem. Nothing is broken yet, but each new game test file copies the block again.

The natural home is the static Play class, which already has Start, Find and NoErrors. I am moving Tap, Times, Pick, Hands, Cash, State, Text, Shown and Until there as public statics, and each test file imports them with "using static Play;". I considered a shared base class for the tests, but Play is already the harness entry point and the call sites already use Play.Find, so a static import changes the least.

The catch is the name Start. Play.Start already exists with a scene and keep-prefs signature and does not wait. Redefining it to also wait would alter every existing caller. A local Start in a test class would also collide in meaning with the imported one. So I am adding Open(scene, wait = 0.2f, keepPrefs = false, params cards). It calls Start, waits, and picks the cards if any are given. QQTests drops its Start and calls Open("QQ_Root") or Open("QQ100_Root"). VP100 and Blackjack keep a thin local Start that forwards to Open, with 0.3f for Blackjack so its timing stays the same.

The differences between copies need care. State in Play is typed as GameStateBehaviour.GameStateType, which is what the ST and GS aliases name, so assertions comparing against ST.WaitingForDraw still compile. Hands now goes through Find<DealingSystem>() everywhere. For Blackjack that replaces DealingSystem.GetInstance(), and I should check those resolve to the same object in that scene. The shared Until defaults to 60 seconds rather than WheelPoker's 20. That only loosens a limit, though a hang will take longer to fail. I am also adding an Until(state) overload that waits up to 30 seconds. Class-local helpers that are specific to one game stay where they are: QQ's HoldAll and Count, WheelPoker's Lit, Bets and Hold, Blackjack's On and Hold, and VP100's Hidden. QQTests still calls Play.Find explicitly in places, which is fine.

Other game test files I am not touching here probably carry the same block too. They need the same treatment, or they need to keep compiling while their local definitions shadow the imported ones. Local statics take precedence over a using static import, so leftover copies will not break the build, but they should go.

Verification is just the existing test suite. Every QQ, QQ100, VP100, WheelPoker and Blackjack test should pass unchanged in behaviour. Scene start timing stays at 0.2 seconds, or 0.3 for Blackjack, and the tap assertions still report the failing object name as their message. Nothing new needs pinning beyond that the shared helpers behave like the copies they replace.